The car camera script is hard to read and maintain in a few places. The gizmo drawing code uses meaningless names like pp, pp2 and pp3. The follow-camera position code copies a value into a local variable only to assign it straight away. There is a redundant cast of the component's own transform. The clamp helper names its parameter as a yaw angle, although it is generic and the comment above it talks about the y angle. Clean these up so the script reads clearly. Camera behaviour and gizmo output should stay exactly the same.

Right now OnDrawGizmos builds a point from the active camera target's x and z and the camera's own y. It takes the camera position and their difference, then draws a black sphere at that point and a ray from it toward the camera. The math is fine, but the names pp, pp2 and pp3 hide what is going on. I'll rename them for what they hold: the target point at camera height, the camera position, and the ray from target to camera. Only the names change. The sphere radius of 0.1f and Color.black stay as they are.

In the two follow branches of the position update, the code computes targetPosition from lastCameraPosition or myTransform.position. It offsets that backward along the camera's forward by distance plus veloDistance, and up by height. Then it copies the result into a local called position and assigns that to activeCameraTransform.position. The extra local adds nothing. I'll assign targetPosition directly in both places. I could merge the two near-identical branches into a helper, since the code seems to invite that. But they differ in their base position and in how veloDistance is updated, and this task is only about readability. So I'll leave the structure alone.

In the setup path, a null target falls back to transform, written as "transform as Transform". Component.transform is already a Transform, so the cast is a no-op, and I'll drop it.

ClampAngle's parameter is called yawAngle, but the helper is generic. It wraps a value back by 360 once if it goes past ±360, then clamps it to min and max. The comment above it speaks of a y angle, so calling the parameter yaw is probably misleading. I'll rename the parameter to angle and leave the logic alone. It is private and static, so callers pass arguments by position and nothing else needs to change. The wrap still works only once per call. Values beyond ±720 are still not fully normalized before the clamp, and I'm deliberately not changing that here.

Nothing outside this script depends on these local names, though it's worth a quick check that no other script relies on the parameter name. The matching cleanup in the audio manager, which renames the counter i to nextMusicIndex, is separate and follows the same aim. For testing, a play-mode check is enough. The follow and other camera types should end up at the same positions frame by frame, and ClampAngle should give the same result for inputs like -400, 0, 400 and values inside the bounds. The scene-view gizmo should look the same as before.